The RALLATIX rack-system form fills the wood-screw combo box by filtering screws on their type, but it reads the type through the old `Typ` member. The screw type is now reached as `Schraubentyp`. The form needs to follow that so it builds again and keeps listing the same screws.

In the loop that fills `comboHolzschrauben`, the code skips entries that are Nothing or inactive. It then keeps only screws whose type is `HolzSchraube`, `InbusSchraube`, `SechskantSchraube` or `SpezialSchraube`, and reads that type through `s.Typ`. The screw type is now accessed as `Schraubentyp`, and the GUI code that fills `GrundtraegerComboBox` is switching to it as well. So this form has to read `s.Schraubentyp` in all four comparisons.

I'm only swapping the member. The enum values, the non-short-circuit `Or` chain, the earlier `Aktiv` skip and the `Items.Add` stay as they are, so the same screws should appear. A wider change to the filter isn't needed for a rename. Other callers of `Typ` across the project probably need the same update, and I still need to look for them. A test should check that only the four listed types, and only active screws, end up in the combo.